The time card code does not name technician shift states the same way everywhere. One part compares stored states against one enum, and another part compares against a different one. Type names such as the activity type, the truncation helper and the logger's publish data are reached through short partial paths that depend on which using directives happen to be present. I want every part of the time card logic to read the stored state numbers through one shared set of names. Type references should resolve the same way regardless of the file's imports. Behaviour must not change: each state, entry type, description and activity type must stay the same.

Today this file decides an entry's kind by casting `ClockStatus` members to int and comparing them with `TechnicianShiftDetail.State`. `GetEmptyCard` maps break, lunch, activity and service states to an entry type, a description and an activity type. Its outputs default to Break with no type or description. `FillUpMissingShiftDetails` picks start and end state ids from the activity type. The two lookup queries filter on ClockIn and ClockOut. The other time card code does the same comparisons through `TechnicianShiftDetailState`. That leaves two vocabularies for one stored column, and nothing keeps them in step.

I plan to move every comparison in this file onto the single `ShiftState` enum, which the other file also uses. The part that matters is that `(int)ShiftState.BreakIn`, `LunchIn`, `ActivityIn`, `InService` and the other members I use here produce exactly the numbers `ClockStatus` produced. A mismatch would silently send records down the wrong branch or make the queries return the wrong row. The names used here are not all the primary names in `ShiftState`, which also has `Break`, `BrakeOut`, `Lunch` and `BackFromLunch`. So I still need to confirm that the aliases sit on the same values as the primary names. This matters most for InService and OutOfService, which are probably the 9 and 10 slots.

I am also spelling out `PRIVILIX.Common.Time` and `PRIVILIX.Common.Logger.LogDataType` in full rather than leaving `Common.Time` and `LogDataType`. The time card class is being tidied, and unused using directives are going away, including a `using static` of an Axapta time card type. The short forms then depend on how name lookup happens to fall out from inside `PRIVILIX.Business.ClientSide`. That lookup can probably become ambiguous or fail once the imports change. Full qualification is verbose, but it pins the meaning. I could add or keep aliases instead, but they would bring back the same reliance on the import list.

The edge cases are in behaviour that has to survive unchanged. A state that matches no branch in `GetEmptyCard` still returns a new `TimeEntry` with null type and description and activity type Break. The service branch still uses "S" and OOS but shares the activity description text. In the fill-up, Break and Lunch fall back to the configured activity code ids, while Activity and OOS stay at 0. The truncated timestamps and the logging in the catch block keep their current arguments. `GetNextClockedOutDate` and `GetPreviouseClockedInDate` keep their ordering and the direction of their bounds: at or after for clock-out, at or before for clock-in.

Apart from this file, the rest of the time card logic has to drop `TechnicianShiftDetailState` in the same way. Any other code that still refers to `ClockStatus` needs a look, so the two enums do not drift apart again. Once `ClockStatus` and `TechnicianShiftDetailState` are no longer referenced, I can decide whether to remove them.

Tests should pin the numbers down directly: each `ShiftState` member cast to int, and the action text that each state number produces. For this file, I would call the private static `GetEmptyCard` through reflection with a `TechnicianShiftDetail` in a given state. It should return "B"/Break for a break state, "L"/Lunch for lunch, "A"/Activity for activity, and "S" with OOS plus the activity description for in-service. For ClockIn it should return the null/null/Break default. That covers every branch and the fall-through.